In the Com.Baidu.Speech.Asr binding, the getters for MIsVip, MLength and MOffset copy each JNI field read into a throwaway local and then return it. The same pattern repeats across the Auth utility bindings. We want these accessors to return the value directly, for consistency and less noise, with no change in behaviour.

Today each getter builds its field id, such as "mIsVip.Z", "mLength.I" or "mOffset.I". It reads the field through _members.InstanceFields.GetBooleanValue or GetInt32Value. It stores the result in a __rm local and returns that local on the next line. The local adds nothing: the values are primitive bool and int, so there is no reference to release and no cleanup between the read and the return. I return the call result directly and leave the setters untouched. The same tidy-up goes into the Auth utility bindings, where static invoke results are held in __rm or __result. There the returns sit inside try blocks whose finally clauses release local refs or keep arguments alive. Those finally clauses still run after the return expression is evaluated, so ordering is preserved.

I am deliberately not adding bounds checks relating MLength or MOffset to MData here. That would be a behaviour change and belongs in its own piece of work. Existing tests that read these properties should pass unchanged. A test should confirm that each getter still returns the value held in the Java field.